Clicking Exit in the note manager ends the application, but the tray icon is not cleaned up first. On some platforms, Mono in particular, a stale icon can stay in the notification area after the app has quit. Every exit path should remove the tray icon while the display is still open.

NoteApplication already adds notifyIcon to its components container, because Mono's NotifyIcon constructor does not do that itself. That way, disposing the components takes the tray icon down too. But nothing disposes the components when the manager's Exit button calls Application.Exit. The message loop just ends, and the icon is left to whatever cleanup happens later, probably after the display is gone. I could dispose inside each Exit handler, but there may be several managers and other callers of Application.Exit. Hooking Application.ApplicationExit once in the constructor to dispose components covers all of them at a point where the display is still usable. Disposing twice should be harmless, but whether a normal-path dispose already runs still needs a look.

The test should copy Main. It builds a StartedApplication and reaches the private notifyIcon field by reflection to subscribe to Disposed. A timer then clicks exitToolStripButton on NoteManagementForm.Instance after the loop starts, Application.Run is called, and the test asserts that the icon was disposed once the loop returns.